Pressing Escape is supposed to work like the on-screen Back button in menus and in the in-game pause menu. Today it often does nothing: the Back press is lost before the menu logic sees it, so the player cannot back out with the key. Escape should reliably act as Back everywhere a Back button is shown.

In Menu's update loop, each non-null button gets ButtonActive set and then ButtonUpdate called. ButtonUpdate probably recomputes ButtonON from touch or mouse input. So when the Escape handler sets Back's ButtonON from outside, the next ButtonUpdate overwrites it before the menu state checks it, and the press vanishes. I don't want the key handler to drive the Back action itself, because that would copy every state's Back logic. I also don't want to change ButtonUpdate, which other buttons depend on. Instead, Menu keeps a per-button array of the ButtonON value that its own last ButtonUpdate left. If a flag is on now but that record says off, something outside set it. After ButtonUpdate runs, I put the flag back to true.

The record stores ButtonUpdate's own result, not the restored value. So a flag that stays on after being restored is still seen as an outside press on the next update, and it keeps being restored. I still need to check that the states reading Back clear ButtonON once they act; otherwise the press repeats. A real touch press is left alone, since ButtonUpdate's result is kept as is. The test should cover Escape from the lobby submenus back to MenuPlay, and from the in-game pause menu back to the lobby.